A second ThreadPool created in the same process never loads anything. Its threads pick queue indices that continue from the previous pool and run past the end of its queues. Each pool should start its own threads at index zero, so tests can create fresh pools without resetting static state through reflection.

Right now curThreadIndex and curWorkThreadIndex are static. AssetThread claims its queue with Interlocked.Increment(ref curThreadIndex) - 1, so the first pool's threads get 0 through NumQueues-1. After that the counter never goes back down. Threads in a later pool get indices at or above NumQueues and look past the end of the queues array. The work threads probably have the same problem through curWorkThreadIndex. The test harness works around this by setting both fields back to zero with reflection on every run. That is fragile, and it only hides the bug.

I'll make both counters instance fields. The claimed index then only counts the threads of that pool, in the order that pool creates them. Interlocked.Increment works the same on an instance field. I also need to update the comment that calls the counter static. Once this is in, the reflection reset in the test harness should go. It looks up the fields with BindingFlags.Static, so it would stop matching them. A test should build two pools one after the other and check that the second one still runs its queued asset and work items.